The editor's level class no longer builds against the current game library. That library renamed its tile, fluid-thrower, level-up-mode and direction enum values, so references such as the player, solid, current-pipe, I-beam and empty tile types no longer resolve. Tile stream loading now takes an extra argument. The neighbour linking for current pipes calls a conductive-block lookup that does not exist, and several namespaces the file imports are gone. I want the level class compiling again with the same behaviour as before: save, load, statistics, batching and neighbour linking, so the editor can be built and shipped.

The level class talks to the game library almost entirely through enum values. It checks TileType.PLAYER to find the player's layer. It filters FluidThrowType.LAVAFLUID for the lava statistics and picks out TileType.SOLID, IBEAM and CURRENTPIPE when it batches blocks for export and rendering. It switches over NextLevelMode.CUSTOM, NEXT and NONE to work out the following level, and it stamps TileType.EMPTY into the grid when it deletes or moves tiles. The library now uses different names: Player, SolidBlock, CurrentPipe, IBeam, Empty, ConductiveBlock, InvisibleTrigger and MovableBlockTrigger for tiles, Lava for the thrower, and Custom, LevelpackNext and End for the level-up modes. So every one of these references breaks.

Most of this is a straight one-to-one rename, and I map each old name to the value with the same meaning. The level-up modes need care because the names changed meaning as well as spelling. NEXT maps to LevelpackNext, which still runs the level-pack lookup. NONE maps to End, which still gives the 65536 sentinel. Getting either one wrong would quietly change which level counts as the successor. Direction is a special case. Its members are still the uppercase UP, DOWN, LEFT, RIGHT, FORWARD and BACKWARD, and the palette drawing code is moving to those names too, but it has no INVALID member. Conductive blocks search without a fixed direction, so the direction argument is ignored there. I pass (Direction)(-1) rather than an arbitrary real direction, so that no reader thinks a particular axis is meant.

Tile.CreateFromStream now wants a third boolean. I pass false from the editor's loader. What the flag controls still needs a look on the library side before I trust that choice. My guess is that it is a game-runtime option the editor should not turn on.

The bigger gap is that the current-pipe branch already calls FindNeighbourConductiveBlocks, and that method does not exist. I could try to reuse FindNeighbourDirectionBlock with TileType.ConductiveBlock, but that helper is built around direction tiles, and the pipe wants conductive block IDs. I would rather write a small dedicated method that uses the same axis convention: UP/DOWN along x, LEFT/RIGHT along y, BACKWARD/FORWARD along z. With fixedDirection false it searches all three axes. The bounds checks matter at the grid edges. It only looks at x-1 when x is at least 1, and at x+1 when it is below Width, and does the same against LayerCount for y and Depth for z, so the unsigned indices never wrap. For each neighbour that is a ConductiveBlock it collects GetBlockID(). It does not test for null. That relies on the grid always being filled, as DeleteTile does with empty tiles, but the player-layer search does guard against null, so I should check whether a freshly created or partly loaded level can leave holes.

The dropped usings are QUARAREN.IO.Xml.Serialisation, ProjectFluid.Rendering and ProjectFluid.ZoneAdjancency, and they probably went away or moved in the library. I need to confirm nothing in the file still depends on them. Other editor files move in step: the tile palette and the main editor form take the same renames, and a new magic-path view relies on the level exposing its magic-related tiles. I should confirm that part of the level class exists and compiles as well.

A test should load a saved level and save it again, and check that the output matches what it was before. It should check the following-level values for all three level-up modes. It should also pin down the conductive neighbour lookup: a pipe at the grid edge gets no out-of-range access, a pipe with conductive blocks on either side along its own axis gets both IDs, and a conductive block on a perpendicular axis is ignored.